The accumulated call duration, bytes sent and bytes received performance counters in the agent's instrumentation keep growing with every call. On a long-running agent they can outgrow their range and wrap around, which gives nonsense monitoring values. These totals should keep counting correctly for as long as the agent runs.

Right now CreateCounters registers CallDuration, BytesSent and BytesReceived as NumberOfItems32, and the comment says outright that they are 32-bit totals that grow with every call. A 32-bit counter tops out around two billion. For bytes that is only about two gigabytes of traffic, and for milliseconds it is a few weeks of accumulated call time, so a busy agent that stays up will overflow them. The Calls counter also sits in this array. I'm leaving it alone here because a call count grows much more slowly.

The fix is to declare those three counters as NumberOfItems64 and update the comment to say why. Changing the type in the CounterCreationData doesn't touch counters that are already installed on a machine. The category probably has to be deleted and recreated on upgrade, so the install and registration path still needs a look. Whatever code increments these counters should also pass 64-bit values and not cast them down to int. A test should check that the array returned by CreateCounters has the 64-bit type for all three totals.